The property-sheet classes still take their property-name prefixes, such as the input and input-inversion keys, from a name holder local to the FBD property sheet manager. Other classes use another local holder, or the sheet's own inherited members. So the same key strings are defined in more than one place, and they can drift apart. The week/year function-block sheet should build and recognise its Input and InputInverted keys from the same shared definition the other sheets use. Its stored keys and its change-handler dispatch must behave exactly as they do now.

Today this week/year block sheet builds its per-input property names by appending the zero-based index to FBDPropertyNames.Input and FBDPropertyNames.InputInverted. It does this in the loop that adds parent and child properties, and again in the loop that fills mapPropertyValue with allocation numbers and inversion flags. The change handlers then dispatch on StartsWith against those same prefixes. They split off the index after the underscore, and the prefix decides whether to call SetInputInvertForBlock or store the operand. The timer-input validation, which accepts only M, Register or SD for index 1, is reached through the same prefix test.

What I need is for every sheet to draw these key prefixes from one shared place, PropertySheetConstants in the GlobalPropertySheetManager namespace. The logical-operator sheet is moving to it for Input, InputInverted and OutPut. The single-pulse sheet is moving to it for TagName, DeviceAddress and Comment. Keeping a second copy here would leave room for a mismatch between what is written into mapPropertyValue and what the handlers compare against. I could keep FBDPropertyNames and have it forward to the shared values, but that just preserves two entry points. Referencing the shared constants directly, with a using for GlobalPropertySheetManager, is simpler and matches the neighbouring files.

The ordering of the checks matters. InputInverted starts with Input, so in the first handler the InputInverted test must stay ahead of the Input test, as it is now, or inversion changes would be treated as operand edits. The later handlers test only the Input prefix, which InputInverted names also pass. I am keeping that behaviour as it stands rather than changing it here. I also have to make sure the shared constants have exactly the same text as the old ones, including the trailing underscore. The index split depends on it, and saved or displayed keys should not change.

Every StartsWith and every key construction in this file has to switch together. A mixed file would silently fail to match. Other sheets are being updated in the same sweep, and the random-pulse timer sheet drops its this. qualifier on Input and InputInverted. Whether FBDPropertyNames still has users after the sweep needs a look before anyone considers removing it.

A test should build this sheet for a block with two inputs and check three things. First, mapPropertyValue contains Input_0, Input_1, InputInverted_0 and InputInverted_1 with the expected values. Second, toggling InputInverted_1 calls the inversion path and stores a bool. Third, editing Input_1 with a non-M, non-Register, non-SD operand is still refused.